The Compliance list's error text for each finding is built only from ErrorMessageParameter, so it cannot say which element the finding concerns. Some findings, such as a duplicate, have no parameter at all. Each message should name the element by its label so users can tell what to fix.

In the CustomColumnDisplayText handling for "ErrorClassDisplay", the code looks up the ErrorClass key in the ValidationErrors resources. It formats the string it finds with one argument, ErrorMessageParameter. The element itself never reaches the message. When a finding has no parameter, a duplicate for example, the text has nothing in it that identifies the element. I'm passing the row's "ElementName" value as argument {0} and ErrorMessageParameter as {1}. When the parameter is null I fall back to the label. That way a resource string that uses {1} still gets something sensible instead of an empty slot.

This means the resource strings in ValidationErrors need a look. They probably refer to the parameter as {0} today and must move to {1}, with {0} for the label. I also need to confirm that "ElementName" holds the label, not the raw name, since the labels in the test element set differ from the names. The fallback for a missing resource, which shows the raw key, stays as it is. A test should open a page with each kind of finding and check that the Compliance list shows the label, such as "Title", in each message, including the duplicate case.